StressDirectionForFiltering has duplicate numbers: Y and Z are both 3, and Xy and Yz are both 4. Choosing Z or YZ as a stress filter is treated the same as Y or XY, and the wrong name is displayed. Every direction needs its own value.

Right now the enum gives Z the same value as Y (3) and Yz the same value as Xy (4). In .NET those pairs are the same value. Equality and switch statements can't tell them apart, ToString returns only one name of each pair, and Enum.GetValues returns repeated entries. The doc comment even records this as if it were intended. The fix is to give every member a unique number. Changing only Z and Yz isn't enough: Z=4 would then collide with Xy, so I renumber from Z onward so the values run up in order through EquivalentWeld=9. I also rewrite the comment to describe the new offset from StressDirection.

Anything that converts between StressDirection and this enum with arithmetic, or that stores the numeric values, probably depends on the old numbering, so I'll check those places. A test should check that Enum.GetValues has no repeated values, by comparing its length with the size of a HashSet built from it.